Every settings converter we build adds another copy of its handler to the process-wide assembly resolve event, and that handler answers every failed load with the 9927-1684G engine file, whatever name was asked for. Constructing converters repeatedly should leave a single subscription. Only the engine assembly should be resolved, so other load failures are reported normally instead of being handed the wrong file.

Right now the converter constructor subscribes the static FindAssembly to AppDomain.CurrentDomain.AssemblyResolve and never unsubscribes, so each instance adds one more entry to the event. FindAssembly parses the requested name but never checks it. It builds the path under CommonApplicationData to 9927-1684G.dll and offers that file for any request. Any unrelated resolve failure in the process can therefore get the engine assembly back.

Because the handler is static, removing it just before adding it is enough. Removing a delegate that isn't subscribed does nothing, so the first construction still works, and I don't have to track any state or deal with disposal. In FindAssembly I compare the parsed simple name to "9927-1684G" with OrdinalIgnoreCase and return null on a mismatch, which lets the runtime report the failure as usual. The sibling converters use the same pattern and need the same edit. I'll update the summary and the constructor comment too. Tests should check that constructing twice leaves one subscription, that a foreign name returns null, and that the engine name in any letter case reaches the path lookup.